Several doc comments in the report's data-source classes describe the report wrongly. They say the tax-office resolution data prints in the heading, that the business-unit and branch sources feed filters, and that every integer code is a grouping key. Anyone maintaining the report gets misled about where these values are used. The comments should match what the report really does, with no change to its output.

The comments in this file make claims the report does not bear out. The summary on oficina_sii says the resolution data prints in the heading. The note on fecha_resol adds that the heading shows the DateTime default when the date is null. My understanding of the layout is that this report does not print that data, so both claims should go. The part about the null date becoming the DateTime default is true of the getter, since it calls ChangeType with its last argument true, and I keep it. DatosUnidadIniDataSource and DatosSucursalDataSource are described as filter lists. As I read it, each one looks up the single chosen unit or branch for the heading. The remarks that they share columns with DatosUnidadFin, venUnidad and priSucursales still hold.

The group of integer codes next to TipoNaturaleza is described as if every code were a grouping key. I believe only naturaleza, clase and subclase are, so the comment should name those three. The note that a null code reads as 0 and merges with a real 0 stays. I only edit the comments and leave the getters and the generated structure alone, because the behaviour is right and only the explanations are wrong. Other report files are getting similar comment fixes. Nothing here changes output, so no test changes. At most I would confirm that the report still renders the same.